In the page-size handling of the editor settings dialog, the array that holds the split pieces of a "W x H" resolution string is named `width`. It actually holds the width, the "x" and the height, so the name misleads anyone reading or extending the parsing. Rename it so it says what it holds. Behaviour must not change.

The parsing happens in two places. One is where the dialog checks whether the presentation's current `ScreenWidth` and `ScreenHeight` match a standard size. The other is where the chosen size is applied when Standard is checked and a combo-box item is selected. Both split the item text on spaces and read index 0 as the width and index 2 as the height. Calling the array `width` and then reading `width[2]` for the height is confusing. I'll name it `sizeParts` in both places, the local inside the first loop and the method-level declaration in the second, and leave everything else as it is. That keeps the existing comments about the required "W x H" layout and the fallback to the up-down values accurate.

I'm not pulling the parsing into a helper or adding validation here. That would change behaviour, and the aim is only readability. The same kind of renaming cleanup is being done elsewhere, such as the `AppPath` local that becomes `mediaFolder`. No tests are needed beyond confirming that standard sizes are still detected and applied. I should check that no other code in the file still refers to `width`.